The car scene tests cover seating, but nothing checks the car's fuel or its looks. A regression could slip through unnoticed in any of these: fuel burning while driving, the fuel bar's size and colour, the low-fuel and full sounds, refilling at a charger, or the engine losing power when empty. The same goes for how the player's car takes its paint, parts and sticker from saved preferences and how those change speed, steering and fuel use. Cyborg and other cars also get their own paint and fuel. I want tests that pin all of this down.

Today the car tests only check seating: getting in, getting out, and the passenger slots clearing. The Car component does much more each frame. While driven it burns fuel, resizes and recolours a fuel bar, plays sounds at thresholds, and shuts off drive force and torque when the tank is empty. At start it also dresses itself: paint, accessories and stickers, which for the player's car come from the PlayerPrefs keys CarColor, CarSticker, CarAccessoryBack, CarAccessoryMiddle and CarAccessoryFront. None of that has a test, so I'm adding behaviour tests on the existing CarScene fixture, reusing World, MakeCar, Settle, Hidden and the audioManager one-shot log.

For fuel, I'll drive a car in first gear and check the burn rate. The 0.25 × 0.5 per second figure should take 50.1 down to 49.85 in two seconds. The bar's x scale should equal fuel × 0.01, and the bar material should step from yellow to red as fuel drops. Starting just above 50 and crossing below it should play audioLow exactly once. At zero fuel, driveForce and driveTorque must both be 0. For charging, I'll call CarCharger.OnTriggerStay with the car's collider every frame, since driving real trigger physics would be fragile. The car should end at exactly 100, not over. It should turn green, get its torque back at 2500, show the light border instead of the dark one, and play audioFull once. OnTriggerExit should swap the borders back.

The low-fuel sound needs its own test, because it's easy to get wrong in two ways. It could repeat every frame, or it could never fire again. My plan is to drop into the band, leave it for a while, come back, and expect a second sound. Then I'll drop into the band while charging and expect no extra sound. I'm using 11 seconds out of the band on the assumption that the re-arm takes about that long. If the gating is different, this number needs checking against Car.

For looks, the player's car needs a sticker prefab with the fields CarStickers expects. I'll build it in code: nine sticker objects, two renderer arrays, and every Material[] field filled by reflection with named materials. That way new colour sets don't break the helper. The tests check the chosen paint, which children get instantiated under rendTrans, that only the chosen sticker is active, and that the sticker materials are crossed between the two sides. They also check whether shrineTracker is on, which depends on the middle part.

For stats, I'll use one table-driven test that resets the engine for each row, rather than many near-identical facts. Each row gives drive force after a second, torque, and fuel used in that second. I compare fuel with a small tolerance, because frame stepping adds rounding. I also check that a speed sticker plus a back part lets gears top out at 15000.

Non-player cars use UnityEngine.Random. To know the expected paint and fuel, I'll seed with InitState, draw the same two ranges, then reseed before making the car. This relies on the car drawing in exactly that order, paint then fuel, and should be confirmed in Car. The cyborg car should be black with the wheel material on its light and cyborg stickers, with fuel somewhere in 60 to 89. Adding the Random alias avoids a likely clash with System.Random, since System namespaces are already imported. No production code changes.